The imv classes still identify their type with bare numbers: ImvMove sets m_type to 1 and picks its movement mode with 0 and 1. Readers have to guess what each number means, and the comments have to explain them. These codes should read by name, as the rest of the project's type and mode codes are starting to, with behaviour unchanged.

ImvMove's constructor sets m_type = 1 and m_moveType = 0. Its update switch branches on case 1, which wraps m_nowTick back by m_duration once it reaches or passes the duration, and on case 0, which ping-pongs by reflecting the overshoot and flipping m_isPositive. The comments say what "type 1" and "type 0" mean and how each one behaves. Sibling classes have the same problem with m_type values such as 6, 7, 8, 11 and 12, and so do enemy types, font alignments and script return codes. I'm replacing them with named constants in Common: IMV_TYPE_MOVE, MOVE_TYPE_LOOP and MOVE_TYPE_PINGPONG here, and matching names elsewhere.

The case labels need compile-time constants, so these have to be const fields, not static readonly. Their values must stay exactly 1 and 0, or loaded data and other code that still compares raw numbers will behave differently. Anything else that compares m_type or m_moveType against literals probably needs the same swap; that still needs a look. I'll reword the comments to use the names. A test should confirm that the default still ping-pongs, that loop mode still wraps, and that a duration of 1 with a tick of 1.2 reflects to 0.8.